The party tests break now that the Create Your Party screen opens with a welcome text window and an OK confirmation on top of it. The tests need to dismiss that overlay before using the screen. Every path that starts a new game, including the one after a reload from saved settings, should do this the same way.

Right now NewParty makes a fresh GameRun, presses 12 for New Game and waits until Mode is 3. After that the tests go straight to the party screen. The game now shows a welcome text over that screen, and it has to be tapped away and then confirmed with OK. Until that happens, taps and presses land on the overlay, so every party test that starts through NewParty is affected. The settings-persistence test also copies the press-12-and-wait sequence inline on a run created with clearStorage: false, so it would hit the same overlay.

I want the dismissal in one place, so NewParty will take an optional existing run and only create a new one when none is given. That lets the reload test reuse it instead of a second copy of the steps. After waiting for mode 3, I wait some frames, tap the centre of the screen using GAME_W and GAME_H, press 3 for OK, and wait again. Then I assert that exactly one of windows 1 to 18 is active. That pins down that the overlay has closed and only the party window is left.